When a game is optimized twice and then restored, the restore brings back the settings as they were just before the second optimize, not the user's original values. A failed optimize can also do damage. If the user's config file is missing, it still tries to restore from an old backup, which puts an earlier file back and wipes every backup. The wanted outcome is that a restore returns the original values while keeping edits the user made later. A failed optimize should undo only its own run and leave older backups alone.

Right now RestoreBackup sorts the backup files by name and always picks the last one, the newest, for both kinds of restore. Any successful restore then calls CleanupBackupFiles, which removes every backup. After two optimizes, the newest backup is the file as it stood after the first optimize. So a selective restore brings back optimized values as if they were the user's own. The original file sits in the oldest backup and is then deleted along with the rest. The backup stamp also needs a look. Its comment says it has one-second resolution, so two optimizes in the same second would overwrite one backup. I expect the stamp width to change with this fix, and the sorting comment relies on a fixed-width stamp.

I want a selective restore to use the oldest backup, the first after sorting, and then clear all backups as it does now. A rollback after a failed optimize is different. It should copy back the newest backup, the one this run just made, and delete only that file. Anything older is still the record of the original file and has to survive. Using the newest backup for both would keep the bug. Clearing everything on rollback would throw away the original.

OptimizeGameConfig throws when the config file or the optimized profile is missing, and its catch restores whenever the path is non-empty. That rolls back from some earlier run's backup even though this run made none. I'll track whether CreateBackup succeeded and roll back only in that case. The same pattern probably exists in the other game implementations, so they need the same guard. A few of them return false from a save instead of throwing, which means their catch never runs. Those should throw on a failed save so their rollback happens.

Tests should cover two cases. First, optimize, make a user edit, optimize again, then restore. That must give back the original setting values, keep the user's edit, and leave no backups. Second, optimize once, delete the user file, then optimize again. That must return false, must not recreate the file, and must leave exactly one backup in place.